On steep ground, the tree-log ordering treats heights within 0.15 metres of each other as the same level. That rule is not transitive, so sorting can give inconsistent results or fail. The "same level" rule needs to stay consistent across any number of trees.

The comparer currently checks the absolute height difference between two entries. If it is more than 0.15 f, it orders by ground height. If not, it falls through to distance and then id. Pairwise tolerance is not an equivalence: a at 0.0 and b at 0.1 tie, b and c at 0.2 tie, yet a and c differ. With distances chosen badly this gives a < c < b < a. A sort that relies on a consistent comparer can then produce arbitrary orders or throw.

I'm replacing the tolerance with fixed bands by comparing Math.Floor(height / 0.15f). Bands make "same level" an equivalence, so the whole comparer becomes a total order. Math.Floor rounds toward negative infinity, so heights below zero fall into their own bands rather than merging across zero. The cost is that two heights just either side of a band edge now compare by height even though they differ by very little. I accept that for consistency.

A test should sort a cycle-prone set such as heights 0, 0.1 and 0.2 with mixed distances and check that the order is deterministic. It should also check that heights within one band order by distance and then id.